Several local variable names in the tool-effect code say something other than what the variables hold. The clearest case is a self-push effect, where the user's push component is called "isPlayerPushable" and each affected tile is called "pushableObject". Readers take the first for a boolean that only applies to players, and the second for the object being pushed, when in fact the user is the one pushed. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

In DoingEffectViaUser, the code gets the IToolPush component from the user's game object and stores it as isPlayerPushable. In every branch it then starts that component's PushMe coroutine, whether it walks the affected tiles or falls back to the aim directions or singleAimDir. The "is" prefix makes the variable look like a bool, and "Player" suggests a limit to the player that the code does not enforce. The user could be any holder of the tool. The loop variable pushableObject is a MapTile. It is used only to work out a cardinal direction from the tile back toward the user. Nothing on that tile gets pushed, so the name misleads anyone reading the push logic.

I'll rename these to userPushable and targetTile, and update every use: the three PushMe calls, the null check and the direction calculation. I could add comments instead of renaming, but the names are what appear at every call site. Comments explaining a wrong name would just add noise. The same kind of cleanup belongs in the neighbouring tools. In the damage helper, a tile loop variable named midPoint becomes mapTile. In the bullet-clearing code, isInteractable becomes interactable. In the bomb hop, t becomes heightOffset and randomDir becomes randomIndex, because it is an index into randomDirections. In the swap tool, hurtPlayer becomes swapped, because the flag records that a swap happened, not that damage was dealt.

These are pure renames of locals, so no behaviour changes. A null userPushable still fails the same way it did before; I'm leaving that alone here. There is no new logic to test. The existing checks should pass unchanged, and a quick play-through of the push, bomb and swap tools is enough to confirm nothing was missed.